The WinForms authentication wizard pulls in WPF types just by loading the shared wizard helper. The helper also carries the WPF window's code paths. The Forms window should be able to load and run without touching any WPF type. The WPF window should keep working the way it does now.

Today AuthenticationWizardUtil carries both windows. It has a constructor taking AuthenticationWizardWpf that hooks the transaction's PropertyChanged and NonResultFailure events through the WPF Dispatcher and subscribes to Loaded. Its fields, imports and handlers reference System.Windows types. So the Forms path drags WPF in. I'm moving the WPF pieces into a subclass, AuthenticationWizardUtilWpf. The base class gets a protected parameterless constructor. CloseDelay_Cancelled, CloseDelay_Normal, Transaction_NonResultFailure and OnWindowLoaded become protected. The subclass overrides the window-specific hooks: session registration, closing, the error box, hard cancel, the close timer, and the wizardDataModel accessor. I prefer this over runtime branching inside one class, because branching would still keep WPF types in its signatures.

This window's constructor now builds the subclass instead of the base. The using directives move to aliases and static imports of ValnovanUtil and Valnovan.Authentication, matching the other files. A test should confirm the WPF wizard still closes after the delays and reports non-result failures. It should also check that the Forms wizard loads with no WPF assembly.